When a user who has 500 or more trades cached logs on again, the trade query asks the server for trades from the wrong starting point. It re-requests trades the client already has instead of only newer ones. The trade query should resume from the newest trade actually held. A repeated query should then return the same count with no duplicates, and a fresh logon that reads the cache file back should behave the same way.

Right now the trade query in the service sets userData.LastTradeID from tradeInfoList[0].TradeNO. That relies on the cached list being newest-first, with new trades inserted at index 0. The assumption holds while a session keeps appending. But after a logon, the user data is new and the list is rebuilt from the cache file. Element 0 is then probably the head of the file's first block, not the newest trade, so the resume point goes backwards and the next request covers trades already held.

I could try to fix the ordering when the file is read back. Instead I'll take the maximum TradeNO across the whole list. That doesn't depend on how the list was assembled, and it never lowers an existing LastTradeID. I'll also drop the outdated part of the comment saying LastTradeID comes from element 0.

The test should place 499 orders to reach 500 trades, then one more to reach 501. Then it replaces HtUserDataInfo["1001"] with a fresh UserDataVO to simulate a later logon that reads the buffer file. Two queries after that must both return 501. The test deletes the *_trade.buf files in the QuoteModule Config directory in a finally block, so no cache leaks into other tests. The threshold of 500 is probably where the cache splits into blocks, though that still needs a look.